When a sale is sent to the Pavo device, a line whose VAT rate is not 0, 1 or 10 (for example 20%) gets the previous line's tax group code, or an empty one. Each line should carry the code for its own rate. Separately, errors in the pairing call should be logged instead of being silently swallowed.

In the loop that builds the Pavo sale items, TaxGroupCode is a variable that persists across lines. Only the checks for KdvYuzde equal to 0, 1 and 10 assign it. A 20% product that follows a 10% one is therefore sent as KDV10, and a 20% product on the first line is sent with an empty code. The fix is to assign TaxGroupCode = "KDV" + KdvYuzde at the start of every line. The existing checks then override it: 0 still maps to "805" (exempt), and 1 and 10 come out the same as before. I prefer this to adding another if for 20, because 20 is not the only rate that could appear. The first-line and previous-line carryover problems go away as well.

The test should put a 10% item and a 20% item in one sale. It should then assert that the TaxGroupCode values come out as KDV10 and KDV20, in that order. While I'm in this file, the pairing method's empty catch (Exception) should capture ex and write it with Log.YazTxt. It would still return an empty string, so failures leave a trace.